The activity converters fail to build because they still import the Zeus namespace and a top-level ActivityCore namespace. They also reach the activity class enum through the main form as FISTSLogConv.ActivityClass. The project now has ActivityCore under QuavaVan, so these references no longer line up. The converters for EUCW Snakes and Ladders and the related monthly activities should compile against the current layout and produce the same result sets they always did. The activity tests need to build and run against them.

At the moment this converter imports Zeus and ActivityCore as top-level namespaces. Both places where it builds a FistsActivityResultSet pass FISTSLogConv.ActivityClass.FistsActivity. The first is the early return when GetActivitySessionsForMonth gives no sessions for the month. The second is the normal result after the QSO list has been gathered. The activity class is reached through the main form type rather than through the shared activity code, and I think that link is what breaks once ActivityCore lives as a QuavaVan member. Whether anything in this file still needs Zeus is something I should confirm, but I expect not.

I'll drop the Zeus import and use a static using for QuavaVan.ActivityCore. That lets the bare ActivityClass.FistsActivity resolve in both places. A normal using would not work once ActivityCore is a type and not a namespace. The other route is to fully qualify every reference, which is noisier. Keeping the result-set arguments the same, apart from how the enum is named, means the output stays identical.

The sibling converter that builds its result set with sourceDetails needs the same edit, and probably other converters do too. I should search the project for every remaining FISTSLogConv.ActivityClass and every using of ActivityCore and Zeus. A test should confirm that converting a month with no sessions still reports the "There is no … in …" message. It should also confirm that a normal month produces a result set tagged FistsActivity with LastEntryDate set.